Several AT25 device algorithm drivers use local variable names that are cryptic or wrong, such as `smdr`, `keyValues4`, `jgu32`, `akt`, `s1`–`s7`, and `fastRead4Dio`. In the AT25DNxxx driver, the Read Unique ID opcode is stored in a constant called `cIdAddress`, which suggests it is an address. The names should say what each value really holds, so readers do not misread the command setup. Behaviour must not change.

In the AT25DNxxx driver, the empty dictionary passed to the AlgoAt25SecurityRegisterOtp constructor is named `smdr`. The only hint to its purpose is a trailing comment about defining the security register as a MemoryRegion. Further down, `cIdAddress` holds 0x77. That value goes into SQspiCommandParameters in the slot the other commands use for the opcode, next to the "Read Unique ID" label. So it is the instruction byte, not an address, and the name is wrong. I'll rename them to `securityRegisterProperties` and `cReadIdInstruction`. Other drivers have the same kind of names, for example `readWriteInformationRow` for a write-only command and `fastRead4Dio` for a dual-output read, and I'll fix those the same way.

These are all local renames. Every use of each variable is in the same method, so the only work is updating each reference. I'm keeping `cReadIDCommand` as it is to keep the change small. I'm not touching constructor arguments, opcodes or byte counts. The existing build and any device-level tests should pass unchanged. A test would only need to confirm that the unique-ID read still sends 0x77 and reads 0x40 bytes, and that the security register regions are still registered.